The equipment making panel is kept alive between openings. When it is reopened for a different equipment type, it still shows the rows from earlier openings, and a further title bar piles up on top of the old one. The player should see only the recipes of the type just chosen, under a single title. The crafting test should stop working around the leftover rows and instead check that this is what the player sees.

Right now, InitEquipMentMaking loads the CommonUITitleSmall prefab and adds it as a child of the panel, then fills grid with recipe rows. It never clears what an earlier call left behind. Because WorldUIMain hands back the same EquipMentMakingUI instance, each reopening stacks one more title bar and adds rows on top of the old ones. The test already works around this. It counts rows before the call, expects before + 1, and takes the last row. That hides the bug instead of catching it. At the start of InitEquipMentMaking I will call NGUITools.DestroyChildren on grid.transform and destroy any CommonUITitleSmall still there. I detach the old title from its parent before calling Destroy. Destroy is deferred, so without the detach the old title would still turn up in GetComponentsInChildren in the same frame, and anything that looks up the title that way could find the stale one.

Then I will rewrite the test so it fails under the old behaviour. It first opens the panel for the type of recipe Recipe + 1 and then reopens it for Recipe's type. This probably assumes the two rows have different types. It then asserts exactly one EquipMentMakingListUI row and exactly one CommonUITitleSmall, checks that row's TypeNameLab against the recipe name, and goes on to craft.